When an already-linked Hub object is linked to the same Hub action again, the result returned is built from a link record whose action is not loaded. The returned action data comes back empty or incomplete. Re-linking should return the same complete action-and-object details as a first-time link.

LinkObjectToAction looks for an existing ITGActToAtt row by ActionId and AttachmentId with a plain FirstOrDefault. When the row exists, the code probably maps it straight into a HubObjectActionModel. EF Core does not lazy-load navigations here, so linked.Action is null, and whatever the mapping reads from the action is lost or throws. The new-link path probably sets or loads the action itself, which would explain why only the repeat case misbehaves.

The smallest fix is to eager-load the Action navigation on that query with Include, which means importing Microsoft.EntityFrameworkCore. I prefer this over a separate lookup of the action by id because it is one round trip and keeps the mapping unchanged. The mapping may also read the attachment navigation, and that still needs a look; I may need a second Include. A test should link an object twice and check that the second result carries the action's fields, not empty values.